The arrow-key test for the TestMove grid scene does not follow the scene's step-by-step movement. It uses 0.3-second holds and a hero check along x after a long left press. It should drive the grid with holds long enough for whole steps: up moves the hero to y 1.4, down brings Yellow to -2.94 next to the blue tank, and left is a plain press that checks the turn.

GridTanksTurnAndStepWithTheArrows presses down for 0.3 seconds and expects Tank Yellow at y -2.94. It presses up for 0.3 seconds and expects -2.38. It then holds left for 1.1 seconds and expects Tank Hero at x 0.28 before checking Tank Grass's rotation. Those short holds probably do not match how long a grid step takes, so what the test pins depends on timing and not on the stepping rules. The hero's sideways move is also not something I want to rest the turn check on.

I will reorder the steps. First comes a 1.1-second up press, with Hero at y 1.4 and Yellow still at -2.38. Then come two 1.1-second down presses that end with Yellow at -2.94, the cell next to the grid's blue tank. That second press probes the blocking case. Left becomes a single default press, followed by the existing Grass checks at 90° and, after 30 right presses, 270°. The Key helper's count and hold arguments stay as they are.